The gameplay sound test is timing-fragile. It jumps with a fixed helper and then waits a flat six seconds, assuming a coin has been collected and the player has died by then. It should wait for those game events instead, so it stays reliable and checks sound state along the way.

Right now the test calls Jump(650, 3), asserts that SOUND_JUMP is playing, then asserts SOUND_COIN right away, waits six seconds, and expects the BGM to have stopped and SOUND_DEAD to be playing. All of this rests on the coin pickup and the death happening inside hard-coded windows. The test harness now gives audio sources real clips with a length, loops only the BGM sources, and adds a ground collider to the lobby. Because of that, one-shot sounds probably stop once they finish, and the player probably lands instead of falling forever, so the fixed waits become brittle. I'll switch to an explicit press, wait, release gesture through Do so the jump input is clear.

After the jump, the test should poll in 0.1-second steps for CurrentGame.playerGainedCoin to become nonzero, capped at 30 tries. It then waits 3 seconds and checks that SOUND_JUMP is no longer playing while the BGM still is, which covers non-looping versus looping playback. Then it polls, capped at 90 tries, until playerState equals State.Die, and asserts that the BGM has stopped and SOUND_DEAD plays. The caps keep a regression from hanging the test. If a loop runs out, the assertion after it fails and points at the missed event.